Dragging on the jump list can throw or jump to a nonexistent group. This happens when the touch goes below the last letter or above the top, or when the list has no groups. The jump list should always land on a valid group, and do nothing when there are no groups.

In the touch handling for the jump list, both the press and the drag cases turn the touch Y coordinate into a group index. They divide by JumpListItemHeight + 0.7 and cast the result to int, so lastIndex is set from an unbounded value. A finger dragged past the bottom of the strip gives an index at or beyond GroupedItems.Count. A negative Y gives a negative index. That index then drives the jump to the first item of the group, which probably faults or scrolls to nothing. An empty or null GroupedItems has no valid index at all.

In both branches I read GroupedItems?.Count, defaulting to 0, and break out of the handler when it is 0. Otherwise I clamp idx into the range 0 to groupCount − 1 before the int cast. I clamp rather than ignore out-of-range touches, so that holding past the last letter keeps the last group selected. Because the clamp comes first, the lastIndex comparison in the move branch won't re-trigger a jump while the finger stays out of range. Tests should cover Y below zero, Y past the last group, and a null or empty GroupedItems.